The staged route property options model serializes five of its options as strings, while every neighbouring option is a true/false flag: Size1Alias, Size2Alias, Size3Alias, WorkerTypeDescription and WorkerTypeIdentifier. They should be plain boolean flags like the rest. Then a default options object puts explicit false values for these properties into the data contract XML, and callers can turn them on or off the same way as every other property.

This options class, which the test builds as StagedRoutePropertyOptions, holds one optional backing field and one DataMember property per route property. Nearly all of them are bool: Description, SessionDescription, Source, WorkerTypeCreatedInRegionIdentifier, and so on. The three size aliases and the two worker type fields are declared as string, both the field and the property. An unset string is null, so these members come out as nil or empty elements, not as a flag. That is inconsistent with the purpose of the class, which is to say which properties to include.

The fix is to change the type of those five fields and their matching public properties to bool and leave the getters and setters as they are. I keep the OptionalField and DataMember attributes, because the element names on the wire stay the same and only the value type changes. I do not add separate flag properties next to the strings. The naming pattern already makes clear these are meant to be flags, and two members per property would be confusing.

Any code that assigns strings to these properties will stop compiling, so I need to search the solution for usages and update them to bool. A test should serialize a default instance with SerializeHelper.ToDataContractXml and assert that elements such as Size1Alias and WorkerTypeIdentifier appear as "false". That pins both the type and the default value.